The tree tests leave three behaviours unchecked. With deletion allowed, Shift+Delete on a selected node is a cut gesture, not a delete, so the node must stay where it is, and nothing confirms that. A per-level override such as DrawImageBackground on a deeper level (level 2) is not checked to survive a layout save and reload. Nothing checks that an ascending sort orders nodes by their text when some nodes share a text under different keys. I want tests for all three so a later regression in key handling, layout persistence or sorting is caught.

The selection test already clicks on the text element of b1 and checks that b1 is the active node and the only selected one. That is a good place to check Shift+Delete, because the tree is in a known state with one child under b. I will turn on Override.AllowDelete so that a plain Delete would remove the node. Then I press Keys.Shift | Keys.Delete and assert that b still has a single node. The risk is key handling that masks out Shift and treats the press as Delete. According to the comment I plan to write, cutting is not allowed in this setup, so the press should leave the tree unchanged.

The layout round-trip test sets several properties on the source tree, including a level 1 override (Sort descending), and asserts them on the target. It does not touch level 2. I will set NodeLevelOverrides[2].DrawImageBackground to False on the source and assert the same value on the target. That checks overrides at a deeper index are written and read back, not only the first one used. It also checks that a DefaultableBoolean value set away from its default comes through the reload.

For sorting I will write a new test. It sets Override.Sort to Ascending and adds C, A, E, B through the Add helper. The helper probably uses the text as the key, given that GetNodeByKey("A1") is used elsewhere in the same file. A second node with text "E" therefore has to go in through tree.Nodes.Add with a separate key, "E2". The edge case is the equal texts: both must appear, next to each other, and the key must not decide the order. I am adding "B" after the duplicate so that a node inserted later still falls into its sorted place.

To compare, I copy the nodes into an ArrayList and project each node to its Text. I then join the texts with spaces and compare against "A B C E E". A single string gives a readable failure message. The projection uses Select, so the file needs a System.Linq import.